In the scoring loop that walks each audit row, the two check values read from the first two result columns live in local variables named after vision points ("NA" and "Corrected"). Those names do not describe what the columns hold, which is a documentation result and an observation result. That makes the scoring rules hard to follow and easy to get wrong when someone edits them. Please give these values, and their "before" copies, names that match what they represent. Scoring results and the values written back to each row must not change at all.

For each row, the loop reads three check values with `Int32.TryParse` from the columns behind `CachedText98`, `CachedText104` and `CachedText106`. A value that fails to parse stays 0. Three flag columns can force a value to 1 when they equal `CachedText39`. The raw values are copied into "before" variables. The working copies are then clamped, so anything above 1 becomes 0. One branch adds the raw values to `intPoint`, skipping any check whose exclusion flag equals `CachedText39`. The other branch awards the full points from `CachedText112` when the clamped sum reaches `intRequired`, and `intRequired` is raised to 1 if it is 0. At the end the raw values and `intPoint` are written back to the row.

The logic is fine. The problem is naming. The first two values are called `intVision_Point_NA` and `intVision_Point_Corrected`, but they carry the documentation result and the observation result. Anyone reading the clamp, the sum or the write-back has to remember that mismatch. So the fix is a rename: `intDocumentationResult` and `intObservationResult`, with `intBeforeDocumentationResult` and `intBeforeObservationResult` for the raw copies.

I am keeping this strictly to renaming locals. I am not restructuring the three repeated parse, force and clamp blocks into a helper, even though the repetition invites it. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged. I am also leaving `intHearing_Point` and `intBeforeHearing_Point` alone. Whether that name fits its column deserves its own look, and this task only covers the two names known to be wrong. The comments already describe the values generically as raw values, clamped values and checks, so they stay accurate after the rename.

The risk in a rename like this is mixing up a pair. There are three places where that could happen. The first is pairing each working variable with the right "before" copy, both when copying and when writing back. The second is the `intPoint` accumulation, which must keep using the raw values. The third is the required-count comparison, which must keep using the clamped ones. Swapping a before variable for a working one in the write-back would silently store 0 in place of a raw value above 1. These variables are declared inside the loop body, so nothing outside the method depends on them. I still want to check that the new names do not collide with any other local in the method.

The column accessors, flag checks, clamping threshold, `intRequired` default and write-back targets all stay exactly as they are. Only identifiers change, so no other file should need touching.

A test should pin down that scoring is identical. It should cover a row whose raw values are above 1 and confirm they are written back unchanged while counting as unmet in the required-count branch. It should cover a row where a forcing flag equals `CachedText39` and the value becomes 1. It should cover an unparsable value, which stays 0. In the summing branch, it should check that an exclusion flag drops exactly the matching check's raw value. In the other branch, it should check that full points are awarded only when the clamped sum is at least `intRequired`, and that 0 points are awarded otherwise.